The calendar sync code is hard to read and review. The loop that collects Outlook appointments uses a variable name that suggests contacts, not calendar entries. The method that builds the new calendar GUID map uses a cryptic local name. One sync branch uses a numbered duplicate of a variable name, and several calls cast an item that is probably already an appointment. Please tidy these names and drop the redundant casts so the calendar path reads clearly. Sync behaviour must stay exactly the same: nothing that is read, compared, logged or stored should change.

The code that collects Outlook items walks `oItems` with `GetFirst` and `GetNext`. It keeps every `AppointmentItem` in `outlookMap`, keyed by `EntryID`. If an item throws, it logs the exception, flushes the log and still advances. The loop variable is called `oCnt`, which reads like "contact" and probably dates from contact-style code. In a calendar routine that misleads anyone reading it. I want a neutral name, `item`. I rename it in all five places where it is assigned or tested, including the `GetNext` call inside the catch. That call is the one the comment says keeps a failing item from making the loop spin, so I must not drop it or leave it on the old name.

In the conflict handling, the no-conflict branch fetches the calendar into `gcr1`. The conflict branch calls the same thing `gcr`. The two blocks are siblings, so the `gcr` in the conflict branch is out of scope in the else branch, and I can use the same name there. Before I do, I need to check that no `gcr` is declared in a scope that encloses both branches. If one is, C# rejects the shadowing and I have to keep a distinct name. The call a little further down, near the `outlookMap.Remove(selectedItem.guid)`, also uses `gcr`, and that one needs the same check.

The calls to `UpdateOLCalendarWithSM` cast `oItem` to `AppointmentItem`. The GUID-map method already reads `oItem.EntryID` and passes `oItem` to `OutlookItemtoCalendarItem`, so `oItem` is probably already typed as `AppointmentItem` where these calls sit. If so, the casts are noise and I can drop them. I need to confirm the declared type at each of the three call sites. If any of them is typed `object`, removing the cast there breaks compilation, and that site needs its declaration fixed rather than losing its cast. I will not change what the calls do.

In the method that builds the GUID map, the local `drm` holds the `GuidMap` returned by `guidMapper.CreateMap(GuidMapType.Calendar)`. I rename it to `map`. The fields set on it stay the same: `OutlookHash` from `HashCalendarItem(newOlItem)`, `ZallaLioHash`, `ZallaLioGuid` and `OutlookGuid`. The method still returns it. Callers elsewhere in the file use `map` for the existing mapping, so the new name matches how the value is talked about at those sites. I still have to check that this method has no parameter or other local named `map` that would clash.

There is no new behaviour to test. The existing sync tests, or a manual sync run, should show the same set of maps created and the same updates made in both directions. A compile is the main guard here, since it catches any clash from the reused names or a cast that was actually needed.